The extension method that tags the elements of the active view and opens the review window takes parameters named `w` and `x`. Neither name tells a reader that the first is the document being tagged and the second is an optional list of element ids that limits tagging. The doc comment has to refer to "the ids in x", which is awkward to read. The parameters should have descriptive names, and the comment should read naturally with them. Behaviour must not change, and callers that pass arguments by position should still compile.

`TagViewElements` is an extension on `Document`. It closes any open review window and reads the active graphical view through a `UIDocument` built from the document. It rejects views that cannot be printed or are sheets, then collects taggable elements, builds a tag lookup and calls `TagExtensions3.TagDocumentElements`. When the id list is non-null, it keeps only the bindings whose ids match an `ElementIdFilter`. After that it builds tag models, arranges them, computes tag lengths and builds records, checking for cancellation between steps. The parameters are named `w` for the document and `x` for the optional id list. Nothing about the method's behaviour is wrong; only the names are opaque.

I'll rename `w` to `document` and `x` to `elementIds`, and update every use: the `UIDocument` constructor, `CollectTaggableElements`, `TagDocumentElements`, the null check and the projection into `IdSet`, and `ComputeTagLengths`. The summary comment changes to say "the ids in elementIds when elementIds is given". I'm limiting this to renaming rather than restructuring the method, such as pulling the id filtering into a helper. Keeping it mechanical makes it easy to review, and the same cleanup is happening alongside in `LogIfEnabled`, where `w` becomes `message`.

The one edge case is a caller that uses named arguments, like `x:` or `w:`. Those calls would stop compiling, so I need to search the callers for them before finishing. Positional and extension-style calls are unaffected. The null-versus-non-null meaning of the id list stays exactly the same. No new tests are strictly required, but an existing or quick test should confirm two things: a null list tags every binding, and a given list restricts bindings to those ids. That shows the rename didn't change the filtering.